The SSCC generation code no longer compiles cleanly now that the library has two classes named Resources: the SSCC validation messages and the carrier resources. Its error messages should keep coming from the SSCC message resources. It should also stop depending on an Entity Framework namespace it doesn't use, so the project builds and invalid input still raises the right messages.

The SSCC builder in CytaRa.Models validates its input before composing the number. It throws ArgumentException with ErrorInvalidCompanyPrefix for a bad prefix. It throws Resources.ErrorInvalidSerialReference when serialReference is below 1 or above 999999999. It throws Resources.ErrorInvalidSSCCNumber when the result's length differs from ConstSSCCnumberMaxSize. Each message is reached through a bare Resources. The library now also has CytaRa.Properties.Resources for carrier URLs and sample expeditions, besides CytaRa.GlobalResources.Resources for these messages. A bare name is probably ambiguous or liable to resolve to the wrong class. I'll qualify each reference as GlobalResources.Resources, which resolves through the enclosing CytaRa namespace. I prefer that to a using alias because it also matches how the CTT controller now spells Properties.Resources. The System.Data.Entity using appears to serve nothing here, so I'm dropping it. Whether the project still references Entity Framework needs a look.

The validation conditions and message texts stay as they are. Only the lookup changes. A test should pin that a serial reference of 0 and one of 1000000000 each throw with exactly the GlobalResources message. It should also check that a non-digit prefix throws ErrorInvalidCompanyPrefix, and that a prefix too long for the serial yields ErrorInvalidSSCCNumber.